Catch blocks throughout the codebase pass caught exceptions to the generic error logger. That call doesn't say an exception is being logged, so it reads the same as logging a plain error message. Exception logging should go through a clearly exception-specific entry point, consistently in every caught-exception path.

In this workspace file, five catch blocks currently hand the caught Exception to Utils.LogError. The same pattern runs through many other files: screens, charting, positions, order entry, connection setup, panels and more. Some of them use the fully qualified com.TalnoNor.Trading.util.Utils form. The name LogError doesn't say the argument is an exception. I want exception logging to use Utils.LogException so that these call sites read clearly and can be told apart from message-style error logging. That means every such call site across the project has to switch, not only this file.

This is purely a call-site rename. Each catch block keeps its control flow exactly as it is. In this file every block only logs and continues. Elsewhere some return "" or an empty list, and that stays. I still need to confirm that LogException exists on Utils and accepts an Exception. I also need to check whether LogError remains for other callers or goes away, so that nothing is left uncompiled. A build across all projects is the main check, plus confirming that a thrown exception still ends up in the log.